On the login screen, the account and password fields and the login button do nothing yet. Nothing records typed input, nothing sends a login attempt, and the screen never reacts to the server's reply. The login screen should send the stored credentials when the button is pressed. The button should stay off until the login acknowledgement arrives, so users cannot send duplicate attempts.

Login_UI holds public references to TxtAccount, TxtPassword and BtnLogin, but nothing connects them to behaviour. I'll subscribe in OnEnable and unsubscribe in OnDisable, rather than wiring handlers in the inspector or once in Start. That way, hiding and re-showing the panel never stacks duplicate listeners. It also keeps a disabled panel from reacting to NetworkMgr.eventRecvPacket. Each reference gets a null check, because a field may be left unassigned in the scene.

The click handler reads the saved ID and password from DataStorage.User and passes them to NetworkMgr's TryLogin. It disables BtnLogin only when TryLogin reports the attempt went out. If sending fails, the user can retry right away. Some pieces live elsewhere and I still need to write or check them: the ChangedAccount and ChangedPassword handlers, which probably save input into DataStorage; TryLogin itself; the static event on NetworkMgr; and a RecvPacket that turns the button back on after LOGIN_ACK. A test should pin down that repeated enable/disable cycles leave exactly one subscription. It should also check that the button is off after a successful send and back on after the ack.